The Demat internal reject transaction form no longer builds against the current shared form and grid library. That library has renamed its form-state values (new-record and edit modes) and its grid row-state values (added, edited and deleted rows). Separately, the form's unqualified call to open the daily log file no longer resolves cleanly. The form must compile again using the library's current names, with no change in behaviour. The same modes must still enable and disable controls, add the empty ISIN row, guard ISIN and quantity edits, number sub-transactions, and append to the daily log.

Right now the form branches on `cudCRUD.CurrFormState` using `FormStates.New` and `FormStates.Edit`. That happens in the enable/disable logic, in the trade-number pick that switches to Edit, in the ISIN grid's `ShowingEditor` guard, in the row-updated handler that assigns `NSUBTRANSACTION`, and in five near-identical load-completed handlers. The grid logic compares `GetRowState` results and `e.RowState` against `RowState.Added`, `RowState.Edited` and `RowState.Deleted`. The log writer calls `File.Open(PathName, FileMode.Append, FileAccess.Write, FileShare.ReadWrite)` unqualified.

The shared library now names these values differently. The new-record mode is `AddingNew` and the edit mode is `UpdatingPrevious`. Row states are now the single letters `I`, `U` and `D`, which probably mirror insert/update/delete codes. The old members are gone, so every comparison fails to compile. An unqualified `File` also appears to collide with some other `File` now reachable through the file's usings. I want to confirm which type that is, but the fix is the same either way.

The mapping is one-to-one, and I keep it exact. `New` becomes `AddingNew` and `Edit` becomes `UpdatingPrevious`. `Added` becomes `I`, `Edited` becomes `U`, and `Deleted` becomes `D`. The `== null` check on `GetRowState` in the ISIN editor guard stays as it is. Rows loaded from the server carry no state, and they must keep their ISIN code in edit mode. For the log call I fully qualify it as `System.IO.File.Open`. I considered a `using` alias or dropping a using directive. Qualifying the single call is the narrowest fix, and it cannot change how any other name in the file resolves. I also don't want to add compatibility aliases for the old enum names in the library. Other forms are already moving to the new names, and keeping both sets would leave the vocabulary mixed.

The main risk is missing one of the repeated blocks. The five load-completed handlers each test the state three times: New decides whether to add an empty ISIN row on reset, and both New and Edit decide which parts of the result get applied. Because the old members no longer exist, a missed spot should break the build rather than quietly misbehave. I still check each one against the mapping so that, for example, an Edit branch doesn't end up as `AddingNew`. The comments still talk about "New" and "Edit". They describe the user-facing modes, so they can stay.

Other forms in the transactions namespace need the same treatment. They also meet `FormStates.Add` (which becomes `AddingNew`), `FormStates.None` (`IsIdeal`), `FormStates.Delete` (`Deleting`) and `RowState.Modified` (`U`). Their log writers need the same `System.IO.File` qualification, and one form's `ButtonType.Reset` becomes `Clear`. I should search the whole project for any remaining old member names and bare `File.Open` calls.

A test should pin down a few behaviours:
- In the new-record state, the reset path still adds one empty ISIN row.
- In the edit state, the ISIN code editor is cancelled for rows whose state is `U`, `D` or null.
- The quantity editor is cancelled for `D` rows.
- A newly inserted, error-free row in edit mode still gets its `NSUBTRANSACTION` from the last row plus one.
- In new-record mode, a changed row is still numbered as the collection count plus one.
- The log writer still appends to the same day's file under the `Log` folder.